The test that opens a stereo tone and syncs both channels sets up channels that are not in the state the real program leaves them in: their monitors are never drawn. The main window's tests later close these channels, so the setup should match what the application does after opening a file.

Right now the test loads a two-channel tone through `LoadFile` and picks the loaded channel contexts for that path. It then sets Wave and Level analysis types and turns on `IsSync`. In the real application each opened channel also gets its monitor read and calculated. The test skips that, so the channels it hands on are not like ones the program produces. The main window's tests close these channels later, probably on the assumption that the monitor data exists. I'll call `DataContextController.ReadAndCalcMonitorSync` on each selected channel right after selection, before the analysis types change, so the state matches a real open.

The synchronous variant avoids any timing on a background calculation. Another test that opens a file needs the same call on its loaded channels. The range-screen test needs to wait until its charts have points. The test should pin down that the chosen channels carry computed monitor data before the main window works on them.